The XML helper class has misspelled public names: "Conntent" for content and "Hirarchy" for hierarchy. These show up in every caller and in the tests, which makes the API awkward to read and search. The members should be spelled correctly and behave exactly as before.

Class_XMLParse keeps a Stack named Hirarchy and an array HirarchyArray, which GetPath builds into the element path. It also holds an ArrayList ConntentToWrite that XMLWriter walks. Callers reach these through ConntentToWriteBuilder, setConntentToWrite, getConntentToWrite and the get/setHirarchyArray accessors. I'll rename all of them to Content and Hierarchy. The class is internal, so the rename only reaches this project. The settings save code, the uBrowser writer and the round-trip test all call ConntentToWriteBuilder and have to be updated together, or the build breaks. Other callers still need a search. While in GetPath, I'll drop the redundant length local and loop on HierarchyArray.Length directly.

I'll leave the error text "XML Hirarchy out of range max 10 = " alone. It is runtime output, and something might match on it. The existing round-trip test, which writes nested elements with EndElement and reads them back, should still pass unchanged apart from the new method name. That confirms the behaviour is the same.